Page types and measure types for track measures are set and compared as bare integers, such as page 1 with measure 2, in many places. These magic numbers are hard to read and easy to mismatch. Every site should refer to the same named values instead, and behaviour should stay exactly as it is.

In this file a device handler builds a BinMeasureKey with MeasureType 2 and PageType 1, plus a Page whose PageType is also 1, before it returns putResponse. Nothing here says what 1 or 2 means. The same pairings show up elsewhere: common uses page 1 with measure 2, intensive uses page 2 with measure 4, report uses page 4 with measure 1, and resampled intensive uses page 7 with measure 4. A typo at any one site would go unnoticed. I will replace the literals with IPageType.PAGE_TYPE_COMMON and IMeasureType.MEASURE_TYPE_LONG.

I could define local constants in each file, but that would just spread the duplication around, so one shared set of names is better. The values must stay the same, so each constant has to match the literal it replaces. The comparisons elsewhere, such as the dummy-common check on key.PageType, should also use the names. The Page that is built but never attached stays as it is, apart from the constant. A test should check that the key this handler produces still has page type 1 and measure type 2.